The byte constants that hold the "beginbfchar" and "endbfchar" CMap keywords have meaningless names, `ak` and `al`. Anyone reading the ToUnicode CMap writer cannot tell what keyword is being emitted. They should carry descriptive names so the CMap-writing code reads clearly.

In `MaskConstants`, the two byte arrays `ak` and `al` encode the ASCII keywords "beginbfchar" and "endbfchar". The summary comment above them says they delimit the bfchar entries of a ToUnicode CMap. Their neighbours already have readable names like `Eof` and `InvertedSamples`. In the font CMap writer, the calls `WriteCountAndKeyword(MaskConstants.ak, codes.Count)` and `WriteKeyword(MaskConstants.al)` only make sense if you look up the constants. I'll rename them to `BeginBfChar` and `EndBfChar` to match the keyword text.

Unlike `Eof`/`EOF`, I won't keep the old names as aliases. Two unclear public fields are worth dropping, not preserving. That means every reference has to move with the rename. The font CMap writer is one user, and other callers probably exist, so I'll search the project for `MaskConstants.ak` and `.al` to catch them all. The byte contents stay unchanged, so no output changes. A test that builds a ToUnicode CMap with bfchar entries should check that the output still contains "beginbfchar" preceded by its count and closed with "endbfchar".